The hub workplace-update handler still checks the update status against a value that the shared workplace-update status type no longer offers. It should use the shared type's value for "nothing to send", so the handler builds and only sends real updates.

Right now the handler decides whether to send an update by comparing `workplaceUpdate.Status` with `WorkplaceUpdateStatus.WITHOUT_UPDATE`. If the status differs, it calls `UpdateSent()`. The status type now probably comes from `CALVILIO.POS.Common.Hub`, like the other handlers that are moving to shared common and bus enums. That type names the "no pending update" state `Ok`. I'll import that namespace and compare against `Ok`. I'm not adding a mapping or an alias, because the meaning is the same, only the name differs. The surrounding logic, including the `AlreadyUpdated()` call just before, stays as it is.

The risk is semantic. I need to confirm that `Ok` really means "nothing to apply" and isn't a success state reached after sending. Otherwise `applyUpdate` would flip, and updates would go out again or never go out. A test should pin both sides: a workplace with no pending update sends nothing and stays `Ok`, and a workplace with a pending update gets `UpdateSent()`.